When several clients ask the key generator for a next key at the same moment, they can get the same key. Two callers can pick the same free or expired row from KeysPool. Both can also read the same MasterKey.LastKey and build overlapping batches. Keys must be unique under concurrent use, and each caller should still get a key without blocking on the others.

The generated batch first picks a reusable key with a plain SELECT TOP 1 from KeysPool. It takes any row for @MasterTableName that is not in use, or whose LastRead is more than _ExpirationHour hours old. If none qualifies, it reads LastKey and Prefix from MasterKey and builds a batch of PoolSize keys starting after LastKey. Under the default isolation level, that read releases its shared lock at once. So two sessions can choose the same pool row before either marks it InUse. On the fallback path, two sessions can read the same LastKey and insert the same range.

For the pool read I'd add UPDLOCK, READPAST and ROWLOCK. The chosen row then stays locked for the rest of the transaction, and a competing session skips locked rows instead of waiting on them, so each caller still gets a different free key quickly. For MasterKey I'd add UPDLOCK and HOLDLOCK. Here we want callers to queue, since there is only one counter row per table. Both hints only last as long as the transaction, so I still need to confirm the batch runs inside one. A test should fire many parallel requests against a small pool and assert that every returned key is distinct. It should also cover the case where the pool is empty and every caller goes through MasterKey.